The scene-building code for tests repeats itself. Several builders create their own "Main Camera" by hand, and the shared camera helper takes a scene name it never uses. The console input field also gets patched up after it is created. Scene setup should go through one consistent path so the scenes do not drift apart.

In this file `BuildLoading` calls `Camera("loading")`, and the other builders do the same with their own names. The string argument is ignored: the helper just creates "Main Camera" and adds a `Camera`. Battle and Levels skip the helper and build the camera inline. I'm dropping the parameter and making every builder call `Camera()`. Battle and Levels then adjust the returned object's transform themselves. Levels used to set a position as well as `forward`. I need to check whether `Camera()` positions the camera, or Levels' view will change.

For the console, `Put<InputField>` creates the object and then an `Image` is added by hand. `Put` now forwards to the shared `Make` overload, so fields placed with `Put` and objects created by `Make` follow the same rules. The separate `Image` call should go away, but first I need to confirm that `Make` gives an `InputField` its `Image`. Otherwise the console loses its graphic. A test should check that the console still has an `Image`, that each scene has exactly one main camera, and that the Battle camera keeps its position.